Under Mono, when the main window switches from the local tab to a logger's General tab (C4 or N4), the new General page can stay blank. The workaround of forcing it visible is unreliable. The General page should show properly on all runtimes.

Today, in both the C4 and N4 paths, the code adds the General tab, removes LocalTab, and shows MainTabControl. It then sets C4_GeneralTab.Visible or N4_GeneralTab.Visible to True. That last step is there because Mono leaves hidden the page that takes the place of a removed selected page. Setting Visible on a TabPage fights the control's own selection bookkeeping. The tab strip and the shown page can end up out of step, and SelectedTab may still not match what the user sees. A cleaner fix is to select the General tab before LocalTab is removed. Then the removed page is no longer the selected one, and Mono's replacement path never runs.

Order matters here. The General tab must already be added, or there is nothing to select, and the selection must happen before the Remove. I then drop the Visible assignments. In the N4 branch, the RemoteComms and Power adds come after the Remove, so the selected page stays put. A test should check, on the simulator, that after Communicate SelectedTab is the General tab and its page shows for both C4 and N4.